The string and variant helpers on Module have terse names such as ata, atb, atl, atm, ats and att, and most take a first parameter called @as. From the call sites it is hard to tell which routine constructs, assigns, appends, releases or frees, and the same @as name means a _bstr_t target in one place, a data block in another and a flags word in a third. I want these helpers and their parameters to have names that say what they do, with no change in behaviour, so the reference-counting code can be read and reviewed.

The helpers work on _bstr_t handles, which hold a pointer to a shared data block, and on _variant_t. The block keeps the wide string at offset 0, a cached narrow copy at offset 4 and a reference count at offset 8. ata copies a handle and bumps the count, or builds a new block from an sbyte* or ushort* string. atl does the same for assignment, first releasing the old block unless it is a self-assignment. atm builds a concatenated block through ats and swaps it in. att drops a reference and frees everything at zero. atu frees the strings and deletes the block only when bit 0 of its argument is set. aua returns the cached narrow copy, creating it on first use. The logic is sound. The problem is that none of the names say any of this, and the reader has to reconstruct it from pointer arithmetic.

I am naming each routine by its role and keeping overload sets together. The three ata overloads become InitBstr and the three atl overloads become AssignBstr, so overload resolution on the second argument works as before. atm becomes AppendBstr. Both ats overloads become InitBstrData: one takes a ushort*, the other takes two _bstr_t*, and the argument counts differ, so they do not clash. att becomes ReleaseBstrData and atu becomes DeleteBstrData. atv and aua become GetBstrDataWideString and GetBstrDataString, and atw becomes AllocateBstrData. atb and atc become AddRefBstr and AddRefBstrData, and atd becomes InitVariant. atk and atr have identical bodies, and atx and aty look like close variants of each other. I am giving them distinct names, DestroyBstr/FreeBstr and FreeBstrData/DestroyBstrData, rather than merging them, because merging would change which symbols exist. Whether the pairs really duplicate each other still needs a look. The SpecialName attributes stay where they are.

The parameter @as needs the @ escape because it is a keyword, and it hides meaning. In the _bstr_t routines I call it target. In InitBstrData it is the block being filled, so I call it block. In atu it is plainly a flag word tested with & 1, so I call it flags. While touching these lines, I write *(int*)(target) in place of *(int*)(@as + 0). Adding zero to a pointer is a no-op, so the store goes to the same address. I leave the existing s + 0 reads alone to keep the edit focused.

In AppendBstr the call into the concatenating InitBstrData casts values that already have the right types: data is declared as _bstr_t.Data_t*, and target and s are _bstr_t*. I can drop those casts. The call still binds to the three-argument overload, and that overload's own call to the ushort* version stays unambiguous.

Every caller has to follow the rename. The BstrTests file calls ata, atm, atl, atb, atk, atr, aua and atd directly, and internal calls to att inside DestroyBstr, AssignBstr, AppendBstr and FreeBstr must become ReleaseBstrData. There are probably other call sites elsewhere in the project, for example class methods that forward to these helpers. I need to search for each old name so nothing is left unresolved.

Since behaviour must not change, the tests should keep their current assertions and only switch to the new names. Copying a handle shares the block and raises the count to 2. Appending produces "abcd" while the source stays "ab" and its count drops back to 1. The narrow copy is cached, so a second call returns the same pointer. Appending an empty handle either way keeps "xy". Assignment releases the old block and re-shares the new one. Destroying and freeing a handle zero it and leave the block count at 1. InitVariant copies the BSTR rather than aliasing it. If all of these pass unchanged, the rename is purely cosmetic.